The market depth screen, like the rest of the desktop client, still lives under the old ValdaVex namespaces and still refers to the old CalsaNor docking namespaces and the ValdaVex_Properties settings namespace. The product and its supporting assemblies now use the TickerChartLive / TickerChart naming. The screen needs to build and behave exactly as it does today under the new names. A half-renamed codebase is confusing to work in, and files that point at the old names will stop compiling once the rest of the solution has moved.

Today MarketDepthScreen is declared in ValdaVex.Views.Screens.MarketDepth. It is an abstract TCDockContent that implements IScreen, IContextMenuInfo and IMarketDepthSubscriber. It pulls in the company summary, context menu and grid container controls and the TCDockContent base from ValdaVex namespaces. Docking comes from CalsaNorDocking.Docking and the properties classes from ValdaVex_Properties. Beyond the using directives, the old root name is baked into the code in several places. The abstract Properties member and the protected _Properties field are typed with the namespace-qualified ValdaVex_Properties.clsProperties and clsMarketDepthProperties. Many drawing and initialisation spots also reach grid colours and toolbar settings through the fully spelled-out ValdaVex.Services.ApplicationProperties.ApplicationStateService.Instance path.

The need is a consistent rename across the solution. The other screens are moving the same way. InstantLiquidityScreen derives from TickerChartLive.Views.Screens.TickerChartDockContent.TCDockContent. BrokerSmartOrdersCenterScreen and the technical strategy reports screen import TickerChartDocking.Docking and TickerChartLive_Properties. This file has to follow, or its base class, interfaces and property types will no longer resolve. The mapping is mechanical: ValdaVex becomes TickerChartLive, CalsaNorDockContent becomes TickerChartDockContent, CalsaNorDocking becomes TickerChartDocking, and ValdaVex_Properties becomes TickerChartLive_Properties.

I keep this strictly textual. The long fully qualified ApplicationStateService chains are an obvious chance to add a using directive or a cached local and shorten them. I still rename them in place, so the edit reads as pure renaming and no one has to check it for a behaviour change. For the same reason I don't reach for using aliases or a compatibility namespace that forwards old names to new ones. A mixed state would leave both spellings alive and make the next search-and-replace harder. Any drawing quirks in the totals panels stay untouched, because that is separate work.

The edge cases are about what must not be renamed. The third-party and shared namespaces stay as they are: EvteRio.Windows.iGridLib, FenvoVo, ObtaRia, Common and System. That includes the FeedClient_Properties alias, which points at Common.Properties, not the renamed properties namespace. I also have to catch every inline qualification, not just the using block. The qualified property types and the ApplicationStateService references in the paint handlers, the alternating row backcolor logic, InitMainGrid and the preferred-height calculation would each break the build if missed.

The other screens and the rest of the solution need the same treatment. That means the project root namespace and assembly settings, designer files and any resource or settings files that name types by string. If the properties classes are persisted with type names embedded, loading saved layouts may depend on the old names. That probably needs a look before this ships, and possibly a mapping on read.

For verification, the solution should compile with no remaining references to ValdaVex, CalsaNor or ValdaVex_Properties outside deliberate compatibility code. A test or manual check should open a market depth screen and confirm a few things still behave as before. The grid should take its gridline and alternating row colours from the application properties. The totals panels should draw their separators, and the preferred height should still account for the auto-hide toolbar unless it is set to always hide. If saved properties are involved, restoring a workspace saved before the rename should still bring back the market depth settings.